When a chart's ChartGroup property changes from one group name to another, the chart is never taken out of its old group. The old group keeps a stale member, and its synchronization probably keeps acting on a chart that has left it. Changing group should cleanly move the chart from the old group to the new one.

In the property-changed handler, the ChartGroupProperty branch calls UnregisterFromGroup() when the old value is non-empty. The existing comment already admits the flaw: by the time this runs, ChartGroup holds the new name, so the lookup targets the new group. The old group's list keeps a weak reference to this chart. RegisterInGroup then probably adds it to the new group, so the chart ends up in both. I could reset ChartGroup temporarily, but that would re-enter this same handler. Instead I use change.OldValue directly. I look it up in _groups, and in that list I remove entries that are dead or point to this chart. If the list is then empty, I drop the key.

Edge cases include a null or empty old value, which is skipped, and an old name missing from the dictionary, which TryGetValue handles. Pruning dead weak references along the way is a small bonus. A test should switch a chart from group A to B and check that A no longer contains it and that A's key is gone if it was the only member, while B does contain it.